When the card exchange scene opens, the player's owned cards are never fetched. A trade pays its price in material cards, so there is nothing to spend and a trade cannot complete. The scene should load the owned cards before listing the trade shops, so a trade spends the material card and adds the lineup's card. After a purchase, the material panel should refresh only when it is open.

Right now PostStart only calls TradeShopShow2Send, then opens m_product_list and OpenHowToGetShop in its callback. Nothing in the scene requests the user's card list. The confirm window pays for a lineup with owned material cards, so without that list it probably has no uniqids to send to TradeShopBuy2. I'll chain the two calls: CardMgr's CardShowSend goes first, and its callback issues TradeShopShow2Send. That way the product list opens only once both replies are in. I'm nesting the callbacks rather than firing both requests in parallel so there is no ordering race. Also, after a buy, the callback calls m_poss_material.SetData() unconditionally. The panel may never have been opened, so I'll guard that call with isOpen.

For testing, the server-only TradeShopBuy2 check should become a flow test. It clicks the card exchange entry, the product row, the lineup row and the confirm window's exchange button. It then asserts that card 1006 was added, that exactly one card 1001 remains, and that the first lineup's stock_remain_num is 4.